The polling class that reads datacenters, hosts and virtual machines from a vSphere server is hard to follow because its locals and fields use cryptic abbreviations: single letters, "list2", "pSpec2", "entss", and counters like "dE" and "hE" that say nothing about what they count. Anyone trying to reason about how VMs get linked to datacenters and hosts has to decode every name first. Please give these descriptive names across the class so the linking logic reads plainly, without changing anything it does.

Right now the class holds the retrieved service content in a field called _sc, and every call into the property collector, login and logout goes through it. In LinkData the working state is a set of opaque locals: five counters vmC, hC, dC, dE and hE, dictionaries dcs, hs and vs, and a list oDCs that actually holds the vmFolder references of each datacenter, not datacenters. Further down, the one-level subfolder walk uses litem, pSpec2, folderList2 and entss, and the final loop over VMs iterates a pair named kpv. GetPropertyFilterSpec builds its result in list2, and Connect builds the root reference in smr. None of these names tell a reader what the value means, and some mislead: oDCs sounds like datacenters, and dcs hides that it is keyed by vm folder ID rather than datacenter ID.

The need is purely readability. The comments already explain the subtle parts, such as why datacenters are keyed by folder value and why hosts without a name collapse into the shared default entry, but the names fight those comments. I want each name to carry the meaning the comment currently has to supply, so _sc becomes _serviceContent, the dictionaries become datacentersByFolder, hostsById and vmsById, oDCs becomes vmFolders, and the counters say what they count, including datacentersWithoutFolder and hostsWithoutName for the two fallback cases. The comments that mention the old names, like the ones referring to oDCs and to the key used in dcs, need updating so they stay accurate.

I am deliberately doing a rename only. The code suggests tempting restructurings, such as pulling the subfolder walk into a recursive helper or merging the two identical VM-linking blocks, but either would change behaviour: today only one level of subfolder is followed, and a throw in that inner RetrieveProperties abandons the rest of that datacenter's children through the outer catch. Any change to that belongs in separate work with its own review, not mixed into a naming cleanup where it would be easy to miss. Short, conventional loop variables like p, f, d, e, ent and kv I leave alone; they are scoped to a few lines and readable in context.

The edge cases are about not breaking anything by accident. _serviceContent is used in Connect, in the poll method for GetContentsRecursively, GetAboutInfo and Logout, in the property retrieval helper, and twice in LinkData; every one has to move together. datacentersByFolder is read in three places, hostsById in two and vmsById in seven, including the default-host fallback loop, where hostsById is written back when the shared default host is used. Since C# will not compile with a stale reference to a removed field or local, the compiler catches misses, but I still need to watch that no new name shadows or collides with an existing one, for example vmFolders against anything already in scope.

Nothing outside this class should need to change because of it, as all renamed symbols are private fields or locals. The same kind of cleanup is happening in a few other files in the project, but those renames stand on their own.

For testing, behaviour should be pinned rather than names: given a fixed set of ObjectContent results, the server should receive the same datacenters, each with the same VMs and hosts, templates should still be excluded, datacenters without a folder and hosts without a name should still fold into the shared defaults, and VMs with an unknown host ID should still land on the default host. A clean build plus those expectations holding unchanged is the check.